The runtime server no longer builds against the current shared infrastructure. Several enum members it uses were renamed, among them the exception severity used for fatal timer-handler failures, and some namespaces it imports no longer exist or are no longer needed. The server code needs to compile again, with its behaviour unchanged.

In this file the timer handler catches an exception and hands it to ExceptionProcessor.ProcessException as fatal. It reports rather than rethrows, because System.Timers.Timer would otherwise swallow anything escaping the handler. That call still uses ExceptionSeverity.FATAL, and the infrastructure now spells the member Fatal, so it no longer compiles. The file also imports DataAccess, SharedData and ThreadFramework. Nothing here seems to use them, and they probably just add noise or fail to resolve. I only rename the member and drop those imports. I don't add aliases or compatibility shims, because the intent stays the same: a fatal report.

The same alignment is needed elsewhere in the server. ServerStatus.Transferring becomes TransferInProgress, DeviceResponseStateEnum.Running becomes Responding, and ExceptionSeverity.Failure becomes Error. I have to check that each rename keeps its meaning, especially the responding check in the monitor cache. A build of the whole solution settles the compile errors. A test should confirm that an exception thrown in the timer handler still reaches ProcessException with fatal severity.